The repository read methods, including getInsumosDetalle on FXDataRepository, swallow every exception. They return whatever rows were read before the failure. Callers cannot tell an unreachable database or a read that failed partway from a genuinely empty or complete result. Failures should surface to callers instead.

Right now getInsumosDetalle has a catch-all that returns l_result. Any failure, whether opening the connection or partway through the reader loop, comes back as an ordinary list. An empty table and a dead connection look identical, and so do a truncated read and a full one. The doc comment even promises "never throws". The same pattern runs through the sibling readers on SQLServerDataRepository: getCheques, getGrupos, getProductos, getInsumos and others. I am treating them all the same way. I could add a status flag or return null on error, but either would make every caller check a sentinel. A plain rethrow keeps the return type unchanged and lets the exception carry the real cause.

I use `throw;` and not `throw ex;` so the stack trace is preserved. This catch does no logging, so I do not add any. I rewrite the summary and the empty-table comment to match: an empty list now means no rows. Callers that relied on getting a list back probably need a look to make sure they handle the exception. A test should pin down two things. A failing connection or reader propagates out of the method. An empty table still returns an empty list rather than throwing.